The hour-hand drag logic in MoveHandsOnMouseDown keeps two float fields, mhelp and mhelpLast, whose names give no clue what they hold. They store the hour the hour hand points at in the current frame and in the previous frame, and they decide when fullRotations and TOTAL_ROTATION move by a lap. Anyone working on the lap counting has to work out their meaning from the arithmetic first. Please give them names that say what they hold, and keep the comments in step. The clock must behave exactly as it does now.

In Start, mhelp and mhelpLast are both seeded from the minute hand's z rotation. While the hour hand is dragged, each frame computes mhelp as (360 minus the hour hand's z) divided by 30. That gives the hour the hand points at. An exact 12 becomes 0. A value within 0.1 of a whole hour from 1 to 11 is snapped to that hour, and anything else is floored. The lap check then compares mhelp with mhelpLast. Going from 0 to 11 adds a full rotation, and going from 11 to 0 subtracts one. Otherwise a positive difference subtracts a rotation and a negative one adds a rotation. Each branch recomputes TOTAL_ROTATION, and all of them are skipped while ft is set. After that check, mhelpLast takes the current mhelp so the next frame compares against it.

The trouble is only the naming. "mhelp" reads like a minute-hand helper, and the Start code, which reads handMinute, makes that guess look right. In fact, during the drag it always holds an hour number from 0 to 11. The comments already have to explain this. A reader who sees mhelpLast next to minuteHelpAngle and hourHelpAngle could easily think it belongs to the minute-hand path.

I'm going with hourReading and lastHourReading. "Reading" fits because the value is what the hour hand reads as a clock position, and it is neither an angle nor a rotation count. The "last" prefix matches how the code uses the second field, as the previous frame's value. I considered also cleaning up the snapping if-chain or the Start seeding, since the code invites it. But changing how the reading is computed would change which frames count as crossing an hour, and that changes fullRotations. Those are behaviour decisions, and they don't belong in a rename. So every comparison, constant and assignment stays as it is, with only the identifiers swapped. I'll update the one comment that names the fields, in Start, so it uses the new names.

As for reach, both fields are declared with no access modifier, so they are private to the class. No other script can reference them through normal C# access. They also lack SerializeField, so Unity probably doesn't serialize them, and no scene or prefab data should depend on the old names. I still need to search the project for the strings "mhelp" and "mhelpLast" to rule out reflection, SendMessage-style lookups, or editor scripts that mention them. The neighbouring ft, hourHelpAngle, minuteHelpAngle, fullRotations and TOTAL_ROTATION are left alone. hourHelpAngle is public static, so renaming it could affect other files.

Because the change is mechanical, the main risk is a missed occurrence, and the compiler catches that. A subtler risk is swapping the two names in a comparison such as hourReading == 11 && lastHourReading == 0. That would invert the direction of a lap. So I'll check each of the four lap branches and the final assignment lastHourReading = hourReading to make sure the current and previous roles are kept.

A test should pin down the lap counting rather than the names. Dragging the hour hand from an 11 reading to a 0 reading should subtract one from fullRotations, and the reverse should add one. A step between two ordinary hours should move fullRotations in the same direction it does now. No change should happen on the frame right after a minute-hand drag, while ft is set. Running that scenario before and after the rename should give identical fullRotations and TOTAL_ROTATION values.